The section banners in the LevelTests class carry numbers such as "23 the boost wheel", "24 undo" and "25 goals" through "28 pause". ProgressTests has a similar "Jobs 2-6" prefix in its summary. These numbers point to some outside numbering scheme that a reader of the tests cannot see, so they add noise and will drift when sections move. The headings should simply name the area under test.

In LevelTests, each group of tests sits under a comment banner like "// ================= 26 win =================". The leading number (23 through 28) has no meaning inside the code. Nothing in the tests depends on it. It is just a stale ordinal from some earlier way of slicing up the work. The ProgressTests summary has the same problem with "Jobs 2-6:". I want the banners to read "the boost wheel", "undo", "goals", "win", "lose" and "pause", and the summary to start at "Progress kept across runs". The word text stays as it is, so the headings still describe what each block covers.

I considered renumbering the banners to start at 1 inside each file. That would just bring back the same upkeep burden, so plain names are better. This is comment-only work. No test names, constants like Walled, or assertions change, so behaviour and test results should be identical. I can't rule out other test files or docs that use the same numbered prefixes, so a quick search for "=== <digit>" style banners and "Jobs" in summaries is worth doing to keep things consistent. No new test is needed. The existing suite only has to build and pass unchanged.